Approved sales requests and offer orders are not counted as approved. The sales request counter, the offer order "all approval" counter, and the sales statistics (top products, monthly totals) all look for the store-delivery-order status instead of the approved status. Approved work is therefore missing from dashboards and reports. Approved items should show up in the approved counts and in the approved sales figures.

The grouped counter in the sales request code fills Approved by counting requests whose SalesRequestStatus equals StoreDeliveryOrder. RepareOrder is filled the same way, counting StoreDeliveryOrder or RepareOrder. A request that has actually been approved sits in SalesRequestStatus.Approved, so it is counted under neither bucket. The cause is simply that the wrong enum member is compared. The same mistake appears in OfferOrderBL's AllApproval and in SalesStatisticBL. There, the five-best-sellers query and the monthly total filter on OfferOrderStatus.StoreDeliveryOrder. The "neither approved nor cancelled" sum excludes that status too, so an approved order is not treated as approved there either. I'll swap StoreDeliveryOrder for Approved in each comparison rather than widen the filters to accept both statuses. Widening would count store-delivery orders as approvals. I'll keep the RepareOrder bucket's existing shape, approved plus repare order, just pointed at the right member.

The monthly total becomes the approved sum plus everything else that isn't cancelled, now keyed on Approved. Other readers of StoreDeliveryOrder probably need a look as well. The test should push a sales request through approval and then check three things: SalesRequestCount reports approved as 1, OfferOrderCount reports allApproval as 1, and all-products lists the order's item.